The iOS map renderer's names no longer describe what the code does. The field called `calsatoPinView` does not hold a pin view. It holds the callout's right-hand detail-disclosure button. The local called `imageUrl` actually carries the annotation title, which is a PDF viewer URL that gets opened in the PDF display page. Anyone reading or debugging the callout flow is misled, and the debug log prints "imageUrl=". Rename these so the code and its log output say what they mean. Map and callout behaviour must not change.

This renderer subclasses MapRenderer and attaches a detail-disclosure button to annotations whose title contains "pdf/ViewPDF.aspx". `ConfigureDetailView` creates that button and assigns it both to the `calsatoPinView` field and to the annotation view's `RightCalloutAccessoryView`. `NativeMap_DidSelectAnnotationView` does the same check on the title. If no accessory exists yet, it configures one, and in either case it copies the annotation view's accessory back into the field. `OnCalloutAccessoryControlTapped` compares `e.Control` against that field. On a match it pushes a modal `DisplayPdf` page, with a `DisplayPdfVM` whose `Uri` is the annotation title.

The problem is naming, not logic. `calsatoPinView` reads like the pin or annotation view itself, but it is always a callout accessory control. Someone reading the equality check in the tap handler could reasonably think it compares pins. `imageUrl` appears in four places: `ConfigureDetailView`, the tap handler, the select handler and the deselect handler. Every one of them holds a title that is checked for a PDF viewer path or passed on as a PDF URI. Nothing in this file deals with images. Because the log format in the select handler embeds the variable name as literal text ("imageUrl="), the misleading name also appears in the log output.

I am renaming the field to `calloutAccessoryView` and each local to `pdfUrl`. I am also updating the literal "imageUrl=" in the select handler's log message so the log matches. That log text change is the one visible difference. The other log calls only pass the value as an argument, so their output text stays the same. The same cleanup is going through other files in the iOS project, such as the background-task helper's ID fields, the `SaveAsPdfAsync` method that is not actually async, and the tab bar and status bar methods that only log. Here I keep to the names in this file.

The code suggests one alternative. The "get the MKPointAnnotation title and check for pdf/ViewPDF.aspx" step is repeated almost word for word in three handlers and partly in the tap handler. Pulling it into a helper would be tidy, but it would turn a pure rename into a structural change. I would rather keep this step mechanical so it is easy to review, and leave that refactor for a separate change. I am also leaving the existing comments alone. Those are the one about keeping only one accessory view, and the one about the unawaited `PushModalAsync`. They describe behaviour this rename does not touch.

Edge cases are mostly about not changing anything by accident. The null checks (`is not null` on the title and on `e.Control`) and the substring test stay identical. So do the `as MKPointAnnotation` casts and the ternary in the tap handler. The field is still reassigned in the select handler, so the equality check in the tap handler works the same as before. The private field name is not visible outside the class, but I still need to search the rest of the project for any reference to `calsatoPinView` or `imageUrl` in related renderers. I also need to search for anything that greps logs for the old "imageUrl=" text.

For testing, the main guarantee is that the project compiles and behaves the same. On a device or simulator, I would select a PDF-titled pin and check that the disclosure button appears. Tapping it should still open the PDF page with the title as its URI. A pin without the PDF path should get no button. The select log line should now read "pdfUrl=". Deselecting should still log the same deselect message.